When I search a group, results from different members can disappear. If two members share files that happen to get the same local id on their own hosts, only one member's file shows in the results folder. Every member's matching files should be listed.

Right now the results folder stores each added file in _mapChildren under (ItemLID)file.ID, which is only the id local to one host. Two hosts can hand out the same local id, for example when their shared folders are laid out alike. The second result then overwrites the first, and the folder shows fewer children than were found. The fix is to key the map by the full file.ID, which probably tells hosts apart (an ItemUID), and drop the cast.

HasChild still takes an ItemLID, and callers presumably rely on that signature, so it can't just call ContainsKey anymore. I'll make it scan the keys under lock(this), cast each one to ItemLID and compare. That keeps the old meaning of "any child with this local id" and avoids racing the adder. The scan is linear, which should be fine for search result counts.

A test should have two members share identically made folders and check that one group search lists all of both members' files.